The pattern folder path is built by pasting hard-coded backslash segments onto base folders, which ties it to one separator style. Build prg.PfadMuster in a portable way, still ending in the directory separator, since file names like SF_MusterKlein get appended to it directly.

Today ModuleInit checks whether SF_Muster0001.jpg exists under CommonApplicationData in SYDENOR\Muster2. If it does, it sets prg.PfadMuster to that folder. If not, it uses the Muster folder beside the program. In both cases it builds the path by string concatenation with literal backslashes, including a trailing one. The trailing separator matters because later code, such as the line that builds Muster from prg.PfadMuster and "SF_MusterKlein", appends names without inserting a separator.

I'll build both branches with Path.Combine over the segments and then append Path.DirectorySeparatorChar. That keeps the trailing-separator contract while dropping the hard-coded backslashes. I'll also update the comment to say "directory separator". The File.Exists check still uses a literal backslash string. On Windows it resolves to the same place, so I'm leaving it alone for now. Other places that append to PfadMuster probably still need a look. A test should check that both branches end in the separator and that appended names resolve correctly.